Product types are written as bare numbers all over the sales and inventory code: 1 means a wine and 2 means an other product. These values are used when typing sale lines, building the yearly inventory, filtering delivery lists and event totals, and choosing how a line is priced. Nothing ties the numbers together, so a reader has to guess what they mean, and a typo would quietly mix wines and other products. I want each place to say plainly that it means a wine or an other product. The values stored in the database and the current behaviour must not change.

In this file the product type appears as a literal in two kinds of place. The first is the sale-line builder. An ID below 100000 is a wine, and the line gets `TypeProduitID = 1`. Any other ID is an other product: the code subtracts 100000 to get the product ID and sets `TypeProduitID = 2`. The second is the inventory building, which appears twice in almost the same form. It carries over lines from the previous inventory that have a balance or some movement and `IdTypeProduit == 1`. It adds purchases from `VinAchat`, invoiced sales from `LigneVente` with type 1 and losses from `LignePerte` with type 1. Last it applies the counted quantities from `InventaireEncodage`. Each step after the carry-over looks up an existing line with `IdTypeProduit == 1` and the product ID, and creates a new one with type 1 if none exists.

The problem is readability and consistency, not a wrong result. The meaning of 1 and 2 lives only in comments such as "type 1 is handled as wine". The same pair of numbers is repeated in the sale form, the delivery list, the event totals, the HORECA price lookup, the sale validation and the line display logic. One mistyped literal in any of them would split or mix wines and products without warning. I will use one named enumeration, `ValtaRexTypeProduit`, with the members `Vin` and `AutreProduit`. Every comparison and assignment will cast it to int, because the entity properties `IdTypeProduit` and `TypeProduitID` are ints and the stored values must stay as they are. The enum has to define `Vin` as 1 and `AutreProduit` as 2. That is the whole point of the change, so I must confirm it before anything else.

I could also change the entity properties to the enum type. That would touch the data model and the ORM mapping, and it carries a real risk to how the values are stored. Named int constants would also work. But an enum groups the two values as one concept, and a later switch over it can be checked. Casting at each use keeps the change purely about names.

One concern is the LINQ-to-database queries. Inside those expression trees I replace `x.IdTypeProduit == 1` with a comparison against `(int)ValtaRexTypeProduit.Vin`. Casting an enum member to int is a compile-time constant, so the expression should still contain a plain 1. The SQL should be the same, but I want to check it with the data layer behind `OutilDB`. The `.Equals((int)...)` form used in other files should behave the same way. The in-memory lookups on `lNouvellesLignesInventaire` are ordinary delegates and carry no such risk. Purchases from `VinAchat` have no type filter today, and I leave them that way.

The same swap has to be made in every other file that uses these literals: the sale line composition, the add-wine and add-product handlers, the price display, the HORECA tariff lookup, the validation loop, the delivery lists and the event totals. I should also search the whole project for any remaining `IdTypeProduit` or `TypeProduitID` compared with or set to a bare 1 or 2, so nothing is missed. Comments like "Only wine lines (type 1)" are still accurate but now repeat the enum. I can leave them or reword them later.

A test should check that nothing changes. A sale built from ID 42 gets type 1, and one built from 100042 gets type 2 with product ID 42. Building an inventory from a fixed set of purchases, sales, losses and counts should give the same lines, with type 1 and the same Achete, Vendu, Perdu and SoldeReport, as it does now. A simple assertion that `(int)ValtaRexTypeProduit.Vin == 1` and `(int)ValtaRexTypeProduit.AutreProduit == 2` would lock the mapping to the stored data.